The parameter names on the native disk I/O callback delegate and on the internal disk event interface are misleading. Names like lConnectionId, lpMountingPointName, lContinue and lpFileName suggest each event receives different, specific data, but every event follows the same generic shape. The names should honestly describe that shared convention so readers stop being misled.

The DiskIoCallback delegate takes an object pointer, an int, another int, a pointer to nint and a pointer to int. Its parameters are named lpObject, lConnectionId, lPosition, lpBuffer and lBufferLength, as if every call were a buffer transfer. The IDiskEvents methods all have the identical signature (int, nint*, int*) but use differing invented names. FireEjected calls its last argument lContinue, FireError calls it lClose, and others use lDone or lBufferLength. The types show these are the same generic slots: an integer parameter, a parameter pointer and a count or parameter pointer. The per-method names guess at meanings that the signature does not enforce. I will rename everything to the generic convention: pObj, eventId, cparam, param and cbparam on the delegate, and cparam, param and cbparam on every Fire method.

This is a names-only change. Types, pointer levels and the order of parameters stay the same, so marshalling and dispatch are unaffected. Implementers may keep their own parameter names, but I should probably align them for consistency. The one thing that could break is a caller using named arguments with the old names, which still needs a look. A build plus the existing event dispatch tests should confirm that nothing changes in behaviour.